The GSI writer code carries leftover clutter that makes it harder to read and review. There are redundant casts to XmlGeometry before calling GetGeometry on objects that already offer it, and a named constant is used just to halve a length. Across the GSI classes there are also hard-coded exception messages, a magic format comparison, stray `new` modifiers, and a pointless property initializer. I want this code tidied so it says what it means, with no change to the GSI output or to which errors are thrown.

In this writer, the spiral, irregular-line and last-point paths each call GetGeometry through an explicit cast to XmlGeometry, for xmlSpiral, xmlIrrLine and CurrentSegment. Those casts look redundant: the variables probably already expose GetGeometry through their declared type. I still need to confirm that, because the whole cleanup depends on it. The curve-splitting branch, used when AngleCentral is larger than π, declares a local constant Half = 0.5 only to multiply Length by it. Dividing by 2 reads more directly and gives the same stepLen. I'm not adding anything new. I'm removing noise that makes readers wonder whether the cast or the constant matters.

The sibling GSI files need the same kind of care. The data-length check compares Format against 0 and explains that with a comment. Comparing against DataLeng.GSI8 removes the need for the comment. The inline exception strings should become ExceptionMsg.InformationTooLarge and ExceptionMsg.NumberTooLarge so the messages live in one place. The `new` modifiers on the Add overloads of the block collection are probably stale and should be dropped. Before I do that, I need to check whether they hide a base member. If they do, removing them only brings back a compiler warning and does not change behaviour. The WI 74 parameter sets Data = double.NaN, which duplicates the NaN already passed to the constructor.

For testing, the writer's output for a curve with a central angle above π, a spiral, and an irregular line should come out byte-identical to today's. The out-of-range checks should still throw ArgumentOutOfRangeException for data longer than 8 in GSI8 and longer than 16 otherwise, and for information longer than 4 characters.